The connection setup screens do not work. In the database setup form (xFEC640010), "Validar conexión" and "Crear repositorio" do nothing when clicked. The same is true of the save, exit and process buttons. In the generation setup form (xFEC640110), "probar conexión" also does nothing. A user therefore cannot check credentials or create a new invoice repository from the program. The buttons should report wrong credentials and confirm good ones. They should create a database with the program's tables and its invoice repository, or add the program's tables to a new database once the user confirms. Automated tests should cover these paths so they stay working.

Right now the click handlers in xFEC640010 have no Handles clause: Cerrar_ItemClick, Guardar_ItemClick, ValidarConexion_Click, CrearRepositorio_Click and ConfigurarProceso_Click. Unless something else attaches them, clicking the buttons runs nothing. xFEC640110 has the same gap: jhb has the test-connection logic but no Handles on btnTestDatabaseConnection. It also reads the connection control through SqlDatabaseConnectionControl, and the validation further down uses the same name. The control the form holds is CtrlSQLDatabaseConnectionXtraUserControl1, so both places need to use that name.

Wiring the events brings in what the handlers depend on. The repository creation and the generation setup need three operations: check whether a table exists, create a database, and create the program's schema. I plan to give CLS_SQL a TableExists based on to_regclass and a CreateDatabase that connects to "postgres". A small Interfase class will run the embedded eFacturas.sql script, and it will create the tables only when FACTURAK_GENERALCONFIG is absent. ConfigurarProceso_Click calls several process-specific methods that need a home, so I will add them in a partial of xFEC640010, each opening its saved connection. One caveat: to_regclass folds unquoted names to lower case. That works only if the script creates its tables unquoted, so I need to check the script.

I want tests that drive the real forms rather than the business classes alone. The bug was in the wiring, so a test that calls the BAL directly would have passed all along. The existing helpers already give me most of what I need. Control reads a private field by reflection, and Answer answers every message box with a chosen result and records its text. I considered PerformClick, but Button.PerformClick does nothing when the button cannot be selected. That is the case for buttons on tab pages that are not shown. So I will invoke the protected OnClick by reflection, which raises the same Click event a user click does.

The first test covers xFEC640010. It clicks validate with a wrong password against the system database, then again with the right one. It then points the credentials at a fresh, randomly named database and clicks create repository. It asserts exactly three messages: the first containing "repositorio valido", the second "correctos", the third "se creó satisfactoriamente". It also checks that FACTURAK_GENERALCONFIG and Satelites_Facturak_Interface_Invoices exist in the new database. Joining the texts into the failure message will make a wrong count easy to diagnose.

The second test covers xFEC640110. I create the database first and seed it with only SISTEMA and Facturak_Integracion. Those are probably what mark a database as the program's, and without them the form would refuse it before offering to add the tables. The test clicks the test-connection button with a wrong password and expects "Error al validar la conexion". It then clicks with the right password and answers Yes to the confirmation. It expects three messages, the last containing "actualizadas satisfactoriamente", and FACTURAK_GENERALCONFIG present afterwards. I will not pin down the wording of the middle question.

Cleanup has to hold up against failures. Both tests drop their database in a Finally block. The drop uses IF EXISTS, so it is harmless if creation never happened, and it runs from a connection to "postgres". Npgsql pools connections, and a pooled connection to the target would block DROP DATABASE, so I clear all pools before dropping. The random suffix keeps parallel or repeated runs from colliding on a database left behind by an earlier run.